When receipt codes are grouped per receiving point in the Delivery form, codes go missing from the summary. The form builds comma-separated lists of MaPhieuBH_Thuong and MaPhieuBH_KDT values and skips duplicates. Today a code is skipped whenever it happens to be a prefix or substring of a code already in the list, so once "PB12" is listed, "PB1" never appears. Each distinct code should appear exactly once, and codes that merely share characters with another code must still be listed. Otherwise the delivery summary is incomplete.

While walking dt_CheckkhoDuTru, the code gathers each receiving point's rows into sPhieuTH and sPhieuKDT. It appends each code followed by ", ". Before appending, it checks for an existing entry with a plain Contains on the joined string. That is a substring test, so any code that occurs inside a longer, already-added code counts as present and is dropped. The existing comment even describes the "PB12" / "PB1" case. The same check appears in both branches: the branch that continues the current MaNoiNhan group and the branch that starts a new group after sNgungBoc changes. All four checks need fixing.

Splitting the string and comparing tokens, or keeping a HashSet alongside each string, would be cleaner. But either means more state that has to be reset at the group boundaries, and those resets are outside this loop body. Since every entry ends with ", ", the smaller fix is to test for whole entries. I prefix the accumulated text with ", " and search for ", " + code + ", ". A match then has to start at an entry boundary and end at the entry's own separator. With an empty accumulator the test still fails correctly, so the first code is added. The appending logic stays as it is. The comment needs rewording to match the new behaviour.

Edge cases follow from this. An empty code still gets deduplicated: after the first empty entry the text ends with ", , ", which the search finds. A code that itself contains ", " could still confuse the test, though that is probably unrealistic for these values. A test should take one receiving point with codes "PB12" then "PB1" and check that both are listed. It should also check that a true repeat such as "PB1" twice is listed once, and cover the group-change branch the same way.